The end-to-end test of a full program run checks too little. For each maintained database it only confirms that statistics exist, not what they contain. It never checks that the system database master is left out of the report mail. It also does not check that a settings database from an older version (0.09) is brought up to the current version (0.10) by a run. I want the test to pin down these three outcomes, so that regressions in statistics updates, report content or settings upgrades are caught instead of passing unnoticed.

Right now the helper Umgebung.Sqlite is a Sub. It pipes SQL into sqlite3 and throws only if the exit code is non-zero. Standard output is not redirected, so nothing the query prints reaches the test. That is why the loop over verkauf, lager and einzeln runs "select count(*) from sqlite_stat1;" only as a smoke check: it fails only if the table is missing. A statistics update that wrote the wrong rows would still pass.

I will turn Sqlite into a Function that also redirects standard output and returns what sqlite3 prints, trimmed, so the trailing newline does not break comparisons. It still throws with the stderr text on a non-zero exit. With that in place, the loop can compare against sqlite3's default pipe-separated row for the one index it expects, "Artikel|ix_name|2 1", instead of just running a count. I read stdout to the end before stderr. A query that prints a lot to stderr could in principle block, but these statements are tiny.

For master, I add a database named master on localhost next to the others. The existing checks for "Verkauf (", "Lager (" and "Buchhaltung (" stay, and I add a DoesNotContain for "master (". The expectation of exactly four events stays as it is, so master must not add one. The time window of 14 to 60 seconds also stays unchanged.

For the version, I set version = '0.09' in the settings update. After the run, the test reads the settings file under u.Ordner in app/sqlMaintenance.mdb and expects "0.10". That is probably where the program keeps its working settings. I still need to confirm the program actually upgrades that file rather than the s.mdb path handed to it. Since other tests may call Sqlite only for its side effects, changing it to a Function should not break them, because a discarded return value is fine in VB.